The non-transactional replay statement proxy is very hard to read because its key members have short, meaningless names. The failover manager, the first call-history entry for the proxy, the entry being replayed, several SqlKind and TransactionState constants, and the base class initialiser all have opaque names. Comments have to explain what each one means, and the tests repeat the same cryptic names. I want these to have descriptive names throughout the replay driver and its tests, with no change in behaviour, so the recording, purge and replay rules can be followed and checked.

Right now the statement proxy calls the failover manager through a field named `anm`. It walks its call history from `ann`, and it reads the entry being replayed from `anq`. It compares SQL kinds against `SqlKind.acb`, `aby` and `abz`, checks `TransactionState.abf`, `abc` and `abe`, and runs the base initialiser through `NonTxnReplayableBase.ans()`. The logic behind these names is sound. `acb` statements can always be purged on close. SELECTs other than `aby` can be purged only if an execute or executeQuery recorded a positive SCN. `abz` goes through the common pre-hook and is exempt from the OTHER-kind disable on outage. The problem is that a reader has to rebuild what each name means from how it is used, or from comments that restate it.

From that usage I can map each name. `anm` is the failover manager, and `ann` is the head of the `nextEntrySameProxy` chain, so `firstEntrySameProxy`. `anq` is the entry whose method, checksum and jdbcProxy are checked during replay, so `replayedEntry`. `acb` is the kind a statement has before any SQL is set, which is `UNINITIALIZED`. The tests already describe the statement that way before an execute-with-SQL. `aby` is `SELECT_FOR_UPDATE`; the locking test runs "SELECT * FROM T FOR UPDATE" with it. `abz` is `ALTER_SESSION`, an OTHER kind that is still replayable. For the transaction check, `abc` is `TRANSACTION_STARTED`, `abe` is `TRANSACTION_ENDED` and `abf` is `TRANSACTION_INTRANSACTION`. The condition stays as it is: replay is disabled if the state is in-transaction, or started without ended. `ans()` becomes `InitializeClass()`.

I considered adding readable aliases next to the old members, or leaning more on comments, but I chose a plain rename. Aliases would leave two names for the same field and constant, and the comments already show how easily explanation drifts away from the code. Renaming the declarations means the compiler finds every use. That matters here because the same field is read in many hooks: preForExecute, preForExecuteUpdate, preForExecuteBatch, preForSetStreams, the post hooks and the SQLException handler.

The change is not limited to this file. The field and the initialiser are declared in `NonTxnReplayableBase`, and the constants are in `OracleStatement.SqlKind` and `OracleConnection.TransactionState`. Those declarations and every other user have to move at the same time. That includes the result set proxy's preForRowUpdates, preForUpdateStreams, postForNext and postForClose, and the connection proxy's constructor, preForTxnControl and postForClosure. I also have to update the comments that name the old constants, such as the purge comment and the note on the kinds that keep replay enabled. I still need to check the comment above the transaction check, which mentions `abf`, `abc` and `abe`, so that none are left behind.

The main risk is a wrong mapping. If I swap started and ended, or in-transaction and started, the code still compiles but disables replay in the wrong cases. Mixing up `UNINITIALIZED` and `SELECT_FOR_UPDATE` would likewise change which histories get purged on close. So I will check each mapping against the places it is used, not just its position. I also want the null checks on the failover manager, the order of update before disableReplayInternal for non-replayable kinds, and the zero-checksum guard to stay exactly as they are.

The tests should keep checking the same behaviour under the new names. A recorded execute must set `firstEntrySameProxy`. A statement with only TRANSACTION_STARTED must disable replay, while one with STARTED and ENDED must still record. An outage on a statement that starts out UNINITIALIZED must switch replay off for DML and PL/SQL. Closing a SELECT that read a snapshot must empty the history and clear `firstEntrySameProxy`, while a SELECT_FOR_UPDATE statement must keep its execute entry.